Messages sent to Lua through InterfaceManager are addressed by raw string literals scattered across QualityManager and the startup settings code. A typo in one of these names fails silently, and the names can't be found or renamed safely. The names should be defined once and referenced from that single place.

Right now QualityManager calls SendMessageToLua2 with the literal "SET_VISIBLE_OTHER_PLAYER" when toggling other players, and SendMessageToLua with "SET_SCREEN_WEATHER_STATUS" after writing SETTING_SHOW_WEATHER. The settings code builds a Message with "SET_BLOOM". Nothing ties these literals to whatever the Lua side listens for, so a misspelling compiles and simply does nothing. I'll put the names in a single holder, InterfaceMessageName, and point the call sites at it. The other route is an enum, but that would change the string-based signatures of SendMessageToLua and Message. Constants keep those signatures as they are.

Each constant has to carry exactly the same text as the literal it replaces, or the Lua handlers stop matching. The RalraTo.Util.SetInt key "SETTING_SHOW_WEATHER" is a persisted preference, not a message name, so I'm leaving it as it is. I should grep for any other literal message names still left. A simple test can check that each constant equals its old string.